The sample array field in Tester is called `arr`. That name says nothing about what the field holds. Across the project, fields are being renamed to say what they are. Tester should get a descriptive name for its array of five sample names, and sorting and output must behave exactly as before.

Tester keeps a private string array of length five named `arr`. Test() fills it with five sample names, one of which starts with a digit chunk. It sorts the array with Array.Sort and an AlphanumComparatorFast, then writes each value to Trace. Nothing is broken. The only problem is that `arr` names the type, not the contents. Other files are getting the same cleanup, with private fields moving to underscore-prefixed descriptive names such as `_columns` and `_pathPicked`. So I'll rename this field to `_names` to match that convention.

The field is private, so every reference to it is inside Test(): the five assignments, the Array.Sort call and the foreach. All of them have to change together. The values, the comparator and the loop stay as they are, so the Trace output order should stay the same. A test only needs to confirm that Test() still writes the same sorted sequence.